The routine that draws the ordinate axes and their value ticks uses a local variable with an unclear name, BOLOx, that says nothing about its role. It holds each signal's column slot among the vertical axes, with -1 for the signal used as abscissa, and it also serves as the horizontal origin for that signal's tick. Anyone reading the drawing code has to work out its meaning from context. Please give it a descriptive name that fits the file's French axis terminology. Drawing output and behaviour must stay exactly the same.

The loop runs over every signal k up to nombreAxes - 1 and works out a slot for it in BOLOx. If no signal is chosen as abscissa (SignalAxeX below 0), the slot is just k. Otherwise, signals after SignalAxeX move one slot left to close the gap, and the abscissa signal itself gets -1. That value sets the x coordinate of each vertical axis and its nine small graduation marks (xdec + slot * 20). It also drives the switch that assigns axis labels, where -1 matches no case, and it places the tick for the current value against the ordinate axis.

The name BOLOx gives no clue to any of this. The comment above it explains the column-slot idea, but the identifier itself is unclear, and the rest of the block reads better with a name that states its purpose. I'm going with PosAxe. It matches the French naming already around it, such as XPositionAxe, YPositionAxe and SignalAxeX, and it describes what the value is: the position of an axis.

There is a second use to keep in mind. In the branch that puts a tick on the horizontal axis for the abscissa signal, the same variable is reassigned to a pixel coordinate. It becomes YPositionAxe, or YPositionAxe + DistAxeY / 2 when the signal's TensionMIN is at least zero, and then serves as the x origin for the vertical tick mark. So the variable means a slot index in one place and a pixel origin in another. I could split it into two variables, but that would change more than the request asks for. "Axis position" reads acceptably for both uses, so I'll rename only and leave that separation for later if it ever becomes confusing.

Because this is a pure rename, the main risk is missing an occurrence. I need to change the declaration, both reassignments in the SignalAxeX block, the DrawLine for the ordinate axis, the graduation loop's ptAxeY[0].X, the switch, the ordinate tick DrawLine, and the three uses in the abscissa tick branch. The variable is local to the loop body, so nothing outside this method can refer to it, and the compiler will flag any leftover reference. I'll also update the comment that names the variable, so the explanation keeps matching the code. No other file needs to change.

The edge cases are the existing ones, and they must behave exactly as before. The abscissa signal still gets -1 and falls through the label switch without matching. Signals before SignalAxeX keep slot k, and those after it shift by one. When SignalAxeX is negative, no shifting happens. The abscissa tick still uses the half-scale origin when TensionMIN is non-negative.

A test here would pin down that rendering is unchanged rather than any new behaviour. A useful check is to draw the chart with no abscissa signal, with the first signal as abscissa, and with a middle signal as abscissa. Then confirm that the vertical axes sit at the same x offsets, the labels go to the same slots, and the current-value ticks on both axes land in the same places. If there is a way to capture the rendered image or the line coordinates, comparing them against the output from before the rename would be the strongest guard.